Failed-logon entries whose user name or client workstation is missing make GetHashCode throw, even though Equals handles such entries. Putting them in hash-based collections therefore crashes. Such entries should hash without error, consistent with the existing case-insensitive equality.

Right now GetHashCode XORs the lowercased DisplayHost, the EventId, the lowercased UserName and ClientWorkstation, and Failure's hash. Calling ToLower on a null UserName or ClientWorkstation throws a NullReferenceException. The doc comment even says so. Event log records can come without a user or workstation, so any dictionary or set keyed on these entries breaks. I'll coalesce each of those two fields to string.Empty before lowercasing. This keeps the lowercasing that makes the hash agree with the case-insensitive Equals. I prefer this over special-casing null to a fixed hash, because it reads the same as the existing expression. A null and an empty value then hash alike, which only costs a collision. Failure is not lowercased here, so I leave it as it is. DisplayHost is also left alone and probably deserves a separate look. The sibling logon entry types share this pattern and get the same treatment. I'll update the summary comment too.

Tests should build entries with a null UserName and a null ClientWorkstation and confirm GetHashCode does not throw. They should also confirm that two entries differing only in letter case give equal hashes, and that such entries work as HashSet members.